On several management screens, deleting an item can remove the wrong row from the list, or send a deleted notice for nothing, if the selection changes while the database delete is still running. The notice that follows a delete should always name the item the user confirmed for deletion.

In this view model's delete handler, after the user confirms, the code awaits AddOnDAL.Delete(SelectedAddOn) and then builds the EntityMessage<AddOn> with SelectedAddOn read again. The comment even notes this. During the await the UI thread is free, so the user can click another row, or a refresh can reset the selection. The Deleted message then carries the new selection, or null. The Deleted handler (this view model receives its own message) probably drops the wrong entry from AddOns, while the entity that was really deleted stays visible. The same pattern appears in the User, Product, UserGroup, Purchase, Table, SubMenu, UpsellProduct, Customer, Recipe, AddOnType and Category handlers.

I will read the property once into a local before the await and use that local for both the delete and the message. I will also fix the comment. Disabling the list while the delete runs would also work, but it touches every view and still leaves the property read twice. Where Delete returning null stops the handler (Purchase, AddOnType), that early return stays as it is. A test should start a delete, change the selection while the delete is pending, and assert that the message carries the originally selected entity.